When an application is started with /Profile naming a profile, the profile list ignores that name. A profile chooser that asks for command-line profiles gets nothing for it, so the chosen profile cannot be shown or preselected. The command-line profile should appear in the list, first, unless a profile with that name is already listed.

Today ReadAllProfiles only walks folders for the WorldAppData location. For each folder holding a SharedSettings.xml it adds a ProfileDescription and returns that list. The CommandLine flag in LocationTypeFlags has no effect here, so a caller passing it, such as the profile selection window, never sees the profile named on the command line. I read the name with GetStringSection2(Environment.CommandLine, "/Profile"), the same way the rest of the code probably reads it. I add an entry only when three things hold: the caller asked for CommandLine, the name is non-empty, and no profile with that name is already in the result. The name check ignores case, as folder names do.

I insert the entry at the front rather than the end so the profile the app was started with comes first. Its LocationType is CommandLine. The doc comment needs to say this. A test should pin down that the entry is added once, leads the list, and is skipped when the flag is absent or a folder profile has the same name.